The headless game driver can't exercise the social features. Time checks, friend messages and the inbox need a reachable game server, and nothing is running when none is configured. The friend-selection windows' buttons also aren't found or clicked. Runs should work without external setup and reach those windows.

Right now Main loads the scene, runs the first second and drives the UI by clicking whatever Buttons() returns. That covers only objects with a Button or UpgradedButton component that are active, have an enabled collider and sit on screen. The social code is being filled in to talk to a server through ServerTime and SocialAPI, and it probably reads its address from GAME_SERVER_URL. With nothing listening, the internet time stays 0, the connection check fails, and the inbox never fills. The windows that list friends use selectable buttons that Buttons() skips, so the driver never picks a contact.

I'll start a local GameServer only when GAME_SERVER_URL is unset or empty. That way a real server named by the caller still wins. I'll set the variable before Engine.Load so scripts that read it at startup see it, and print the address to stderr so stdout stays clean. After Engine.Shutdown I'll dispose the server, but only if this run created it. I'll also add SelectableButton to the clickable components.

A test should check two things. With the variable unset, the time and message round trips work. With the variable set, no local server is started.